This form opens the Riester, Basisrente, private pension and bAV entry dialogs, and every call site has to cast scenario results back to concrete types. The Basisrente path is cast to VersorgungswegRente just to read getVersicherungsbeginnVI, and the Riester path is cast to the Riester path type. These casts make the calls hard to read, and a wrong runtime type only shows up as an exception when the dialog opens. The scenario accessors should hand back correctly typed paths so callers can use them directly. Which dialog opens and what it receives must stay the same.

Today each case in the Rententyp switch builds a dialog from a path object. For Riester, the code takes the path straight from base.szenario.getVersorgungsWegRiester and wraps the whole call in a cast to Common_Core.Model.SzenarioDaten.VersorgungsWegRiester. For Basisrente, PrivateRente and BAV, it goes through ((FenleBexSzenario)base.Kunde.getSzenario()).getVersorgungsweg. In all four cases the first argument to ListHelper.getJahresWertBetragDatum is the total saving, and the second comes from casting szenario.getVersorgungsWegBasisrente() to VersorgungswegRente and calling getVersicherungsbeginnVI.

The casts exist because those accessors probably declare a more general return type than the object they really return. Each caller then asserts the concrete type by hand. The same pattern appears elsewhere: the sibling form's calculator buttons, the BAVCheck dirty-flag code, the BIO care screen and the AST checkbox texts. This change is one part of tightening those accessors, and the fix belongs at the source. Once getVersorgungsWegBasisrente and getVersorgungsWegRiester declare the specific path types, the compiler checks the types and the callers stop asserting them.

I could keep the accessors general and add small typed helper methods, or switch the casts to `as` with null checks. Both options leave the real type unstated at the accessor and only move the assertion somewhere else. An `as` would also turn a loud failure into a silent null. Changing the declared return types is simpler and removes the cast from every caller at once. So in this file I only delete the four VersorgungswegRente casts and the outer VersorgungsWegRiester cast. I take care to drop the matching closing parenthesis after getGesamtErsparnisSchnitt, so the ErfassungRiester constructor call still balances.

Some casts stay. In the sibling form, base.getSzenario() evidently gives the FenleBex scenario type directly, because its (FenleBexSzenario) cast goes away. Here the scenario comes from base.Kunde.getSzenario(), which probably still returns a general scenario type. So I keep (FenleBexSzenario) on the getVersorgungsweg calls and the (JalteBex) cast used for getProduktlinie. Removing those would need a change to the customer class, and that is out of scope. The bare `szenario` field used for getVersorgungsWegBasisrente must be typed so that the new return type is visible; that still needs a look if it is declared more generally. The comment above the Riester case talks about a cast, and it is worth checking that it still reads accurately.

The declared return types need to change in the scenario model classes, together with any overrides in derived scenario types. Overrides of getVersorgungsWegRiester and getVersorgungsWegBasisrente must keep compatible signatures. Other callers that still cast become redundant but stay harmless. They should be cleaned up along the way, as the other screens already are. Any caller that relied on the cast to reach a subtype member now gets it without the cast, as long as the declared type is at least as specific as the old cast target.

Behaviour should not change, so the main check is that the solution compiles with no remaining casts at these sites. A test should confirm the following for each Rententyp case. The dialog receives the same path instance the scenario holds. The date passed to getJahresWertBetragDatum equals the Basisrente path's getVersicherungsbeginnVI. Riester still takes its path from getVersorgungsWegRiester rather than from getVersorgungsweg. A scenario whose Basisrente path is of the expected type should open every dialog without an exception.